Unloading a single asset bundle by name does nothing: the bundle stays loaded in memory and remains in the cache even after the unload call. Unloading a named bundle should actually release it and drop it from the cache, so memory is freed and a later load starts fresh.

In the branch that unloads one named bundle, the code checks m_dictionaryAssetBundle using the raw i_stringAssetBundleName. That dictionary is probably keyed by the normalized name that createNameBuilder produces when bundles are loaded, so the lookup misses and the bundle is never unloaded or removed. I want to build the key the same way, call createNameBuilder(i_stringAssetBundleName).ToString() once, and use that one key for ContainsKey, Unload(true) and Remove, so all three agree. Normalizing the caller's string is better than asking callers to pass the internal key, since callers only know the plain bundle name.

I'm keeping the m_dictionaryPrefabObject removal on the raw name. That dictionary seems to be keyed by the plain name, but that still needs a check against where it is filled. A name that was never loaded should still be a no-op. A test should load a bundle by its plain name, unload it by the same name, and assert that the bundle dictionary no longer holds the normalized key and that loading it again works.